The update trigger on ARN_ArtykulyNazwy does not treat clearing a text field as a change. If a name or description column (article name, order-printer name, DF name, FV name, or customer description) goes from a value to NULL, or from NULL to a value, the trigger reports no change to an important field. On a branch till, an edit that the one-way/deletable/sent table metadata should block therefore gets through. Such NULL transitions should count as changes, exactly like an ordinary value edit. The comment above the trigger text should describe the new behaviour.

The trigger copies each row's new and old values into variables. It decides whether an important field changed with one OR chain of plain inequality tests, @X <> @X_old. In T-SQL, any comparison with NULL on either side gives UNKNOWN, not TRUE. So when ARN_NazwaArtykulu, ARN_NazwaNaDrukarceZamowien, ARN_NazwaNaDF, ARN_NazwaNaFV or ARN_OpisDlaKlienta goes to or from NULL, that part of the chain never makes the IF true. @runCzyBylaZmianaIstotnychPol then stays unset for that row. The comment above the trigger text even states this gap outright: a change to or from NULL is not counted. For a branch, the edit to a one-way table then slips past the block.

I plan to wrap each of the five text comparisons in a group that is true in three cases. The first is the existing <> test. The second is new NULL with old not NULL. The third is new not NULL with old NULL. The ARN_ID, ARN_ARTID and ARN_JEZID tests can keep plain <>, since those columns are probably non-nullable keys. I should check the table definition before relying on that. I am not using ISNULL with a sentinel value. A sentinel like an empty string could be a real stored value, and then a real change would be hidden. Replacing the procedural loop with a set-based EXCEPT comparison would also work, but it would rewrite far more of the trigger than this fix needs. Explicit IS NULL checks keep the current style and have no collision risk.

Edge cases to keep in mind: NULL to NULL must still not count as a change, and the grouping gives exactly that. Changing an empty string to NULL does count, which is intended. The parentheses around each group matter only for readability, since everything sits in one OR chain. I also update the comment so it says a change to or from NULL now counts. The rest of the comment stays as it is, including the part about the changed flag not being reset inside the loop. This change does not touch that loop behaviour.

Tests should run on a till that counts as a branch, with the table metadata set to one-way, deletable and sent. Setting each of the five text columns from a value to NULL should hit the block, and so should setting them from NULL to a value. An update that leaves NULL as NULL, or writes the same value again, should not. Updates on the centrala default should stay unaffected.